When a VB class uses an auto-implemented property (one with no Get/Set blocks) to implement an interface property, the Python output is wrong. Today such a property becomes a plain field, so the class provides no get_/set_ accessors for the interface member. A ReadOnly auto-property that the constructor assigns is also mishandled. The wanted output keeps the property as accessors over a private backing field that is initialised to a default value. Constructor assignments to a ReadOnly auto-property should write straight to that backing field.

Right now the code model turns every property that is not abstract and has no following accessor into MK.Field. PythonConverter.RecordField does the same thing for a LineKind.AutomaticProperty line through ConvertAutoPropertyToField. For an interface implementation that is wrong, because callers reach the member through the interface and expect get_name/set_name. A ReadOnly auto-property such as Code has the further problem that no setter exists, so "Code = c" inside Sub New has no target.

My plan is to treat an auto-property with an ImplementedName as a real property. In the code model I add a private field named "_" + member.Name that copies the type, IsShared and IsArray, and the property itself stays in place. hasBody also has to require NextIsAccessor, because otherwise the converter would wait for an End Property that never comes. In RecordField I expand the line through ConvertAutomaticProperty and record the backing field from its second line as Private. That way the field gets initialised with the other fields, to None for a String and 0 for an Integer. For the assignment path, when the property is ReadOnly and its owner has a "_Name" field, I write "self.__Code = c" directly and map & to +. I'm not building a private setter, since that would put an API into the output that the VB source never had.

The tests should pin down three things: get_name returning self.__Name, the initialisation of both fields, and the later constructor assignment self.__Code = c. The existing explicit-accessor Implements case, the set_balance delegation, must keep passing.